The scene layout code builds the pickup spawners and their loader the same way in two places: once in the scene with the score displays and powerups, and again in the scene that sets up the player and the bots. Each place separately creates the hidden Spawners object, fills it with the ten WhiteGrid pickups, and adds a FasterLoadScript pointed at Spawners and a hidden Grid01. The two copies can drift apart. I want this setup written once and shared by both scenes, and both scenes should still end up with the same objects they have today.

Right now each of the two scene builders calls Hidden("Spawners") and then Pickups(spawners), which makes ten WhiteGrid objects carrying SpawnObjects, SpriteRenderer and Collider2D. Each then adds a FasterLoadScript and sets its Spawners and Grid01 fields, creating Grid01 through Hidden("Grid01"). The first scene also uses the spawners object as the parent for its X2Fuel and X3Trail powerups. The bot scene makes the same five-step sequence and never uses the object again. Pickups handles only part of the shared work, so the loader wiring is copied in both places.

I'll replace Pickups with a helper, Spawners(), that builds the whole block: the hidden parent, the ten pickups, and the FasterLoadScript with both fields set. It returns the parent. The first scene keeps the returned object so its powerups still go under it. The bot scene calls the helper and ignores the result. Another option is to keep Pickups and add a second helper just for the loader, but the loader exists only to reveal these spawners, so it belongs with them. I'll add a short doc comment saying the loader shows them after 2 s.

The order of creation changes slightly in the first scene. FasterLoadScript and Grid01 are now created before the powerups instead of after them. That only matters if something depends on the order objects are created, and I should check that before relying on it. The bot scene keeps its order, since the block still runs right after BotManager. The tests should confirm that both scenes still start: one existing bot test steps into scene 3, and another looks for fourteen PlayerAIWanderer bots. I'm also moving the bot lookup those tests repeat into a shared helper.